When a user switches a live stream to fullscreen, the fullscreen window shows no video, because the embedded player stops before the window opens. The fullscreen window should play the same RTMP stream itself, and it should release its player when the window closes.

Right now VideoFullScreen is an empty Window that only calls InitializeComponent. The caller calls StopPlayer(false) so the picture is not drawn in two places, and then shows winFull. Nothing renders into the fullscreen window, so it stays blank. The fix is to give the window its own ManageLiteAV.TXLivePlayer. It renders into the window's winfrom_palyer handle with RENDER_MODE_ADJUST_RESOLUTION and starts PLAY_TYPE_LIVE_RTMP on a URL the caller sets. I keep the URL as a settable property and have a separate StartPlayer call instead of a constructor argument, because the caller already builds winFull before it knows it needs the URL.

The caller has to set RTMPUrl and call StartPlayer after Show(). The winfrom_palyer handle is used for rendering, and it should exist once the window is shown. If RTMPUrl is null, StartPlayer just returns. The player is disposed on Closed so the native instance does not leak. The embedded control also needs to call setRenderFrame again before startPlay, so that playback goes back to its own surface after fullscreen. A test should check that closing fullscreen stops playback there and that the inline player can play again.